When Get-VMHostModule, Get-VMHostAdvancedConfiguration, Get-EsxCli or Get-VMHostNetwork is given a -Server name that does not exist, the error blames a missing host and not the server. Users are misled. Each of these cmdlets should report "Could not find VIServer with name '<name>'." so the unknown server is named plainly.

In BeginProcessing, when there is no pipeline input, the base cmdlet calls _parameterBinder.BindParameters inside RunWithoutObsoleteWarnings and RunErrorHandled. -Server names are probably not resolved by the binder. So a bad server leaves no servers in scope, host lookup then fails, and the VimException that comes out names a host, not the VIServer. My plan is to catch VimException around BindParameters and move on. The value that was not found is then looked up again later for the record, and that path can report the server that is really missing. I keep this fix in the shared base class. Patching each cmdlet one by one would leave the others wrong.

The catch has to be narrow. It should swallow only VimException, so other failures still go to RunErrorHandled. I should also confirm that a name that is still missing surfaces exactly once later and is not dropped. The test runs all four cmdlets with -Server nosuchsrv, with warnings silenced. It checks that there are exactly four errors and that each one reads "Could not find VIServer with name 'nosuchsrv'.", so both a doubled error and a host-style message would fail it.